The block that saves a transcription to the data store has redundant local variables. It copies the recording duration into a temporary and builds a separate record before assigning it to savedRecord. Tidy it so the record is built straight into savedRecord, with identical saved data and logging.

Right now the save path runs only when _dataStore is not null, there is a transcript, and this is not a voice command. It stores RecordingDuration.TotalSeconds in saveDurationSeconds, builds a TranscriptionRecord in a local named record, copies that to savedRecord, and passes record to SaveTranscription. saveDurationSeconds holds a value that is used once, and record holds a value that savedRecord could hold directly. I want to build the TranscriptionRecord directly into savedRecord, read RecordingDuration.TotalSeconds inline in the initializer, and pass savedRecord to SaveTranscription.

This is a pure cleanup. The duration is still read before the save call. The word count, the log message and the order of the save and log calls stay as they are, though the duration is now read after the word count instead of before it. savedRecord stays null when the guard fails, so later code that checks it behaves the same. I keep wordCount as a local because both the record and the log line use it. Existing tests over the saved record's fields should still pass. If there are none, a test should check that Text, DurationSeconds, ModelName and WordCount reach the store and that savedRecord is the same instance that gets saved.